The content request handler writes the numeric result codes into its JSON replies as bare literals (0, 100, 104, 106, 999) in many places: the unsupported-action default, each exception handler, the version reply, the invalid-argument helper, and the browse and detail builders. Only a comment says what each number means, so it is easy to type the wrong one or miss a spot if a code changes. Please have every reply use the project's shared named result codes, so the meaning is clear where each is set. The numbers clients receive must not change.

Right now this handler sets jsonObject["result"] from long literals. The unsupported-action default case and the NotSupportedException handler write 106L. The path with the null id parameter and the FileNotFoundException handler both write 104L and set the status to NotFound. The ArgumentException handler and RenderInvalidArgumentJson write 100L. The catch-all Exception handler writes 999L. ProccessGetVersion, the browse result builder and GetContentDetailJsonObject write 0L. The only thing that ties these numbers to their meaning is the comment in the default case listing 0 success, 100 invalid arguments, 104 not found, 106 unsupported and 999 any other failure.

The problem is readability and drift, not behaviour. Every site repeats a magic number, so a reader has to find that comment to know what a reply means. A typo such as 140 in place of 104 would compile and go unnoticed. The project probably already has a shared set of named result codes, JsonResult with SUCC, INVALID_ARGUMENT, NOT_FOUND, NOT_SUPPORTED and UNKNOWN_ERROR, and I want this handler to use those names too.

I could add private constants to this class instead. That would just create a second list of the same codes that could fall out of step with the shared one. Reusing the existing names keeps one definition. I am not pulling the repeated "walk to the innermost exception" blocks or the two identical not-found branches into helpers. That is a separate cleanup and would make this change harder to review.

Before swapping anything I need to check two things in JsonResult. First, each value must match the literal it replaces: SUCC is 0, INVALID_ARGUMENT is 100, NOT_FOUND is 104, NOT_SUPPORTED is 106 and UNKNOWN_ERROR is 999. Second, the type matters. The current code passes long literals, so JsonValue is built through its long overload. If the constants are int or some other type, a different overload could be chosen, or an implicit conversion could change how the value is serialised, for example 104.0 instead of 104. If they are not already long, I would keep the serialised form stable, by casting if necessary. The error strings, the HTTP status settings and the RenderInvalidArgumentJson fallback to "Invalid arguments" for a null or empty message stay as they are.

I want to cover every site in one pass so no bare literal is left in the file. That means the default case, both not-found branches, the three typed or general catch blocks, the version reply, the invalid-argument helper, the browse builder and the detail builder. The comment in the default case becomes partly redundant, but it still documents the wire values, so I can leave it. No other file needs to change if the constants already exist with the right values.

Tests should pin down the exact numbers on the wire, not the names. A supported request should return a result of 0. An unknown action and a NotSupportedException should return 106. A missing id or missing file should return 104 with a NotFound status. An ArgumentException and RenderInvalidArgumentJson should return 100. An unexpected exception should return 999. Each test should also check that the serialised value is an integer, with no decimal point, so a type mismatch in the constants is caught.